Three problems need fixing. Moving through the main menu can stall on, or land on, an entry whose order value is 99 or more. Asking for the map file of a scene index past the end of the loaded map table fails. When advancing to a scene that has to be downloaded, the connection and download wait state isn't set up fresh. Menu moves should skip those entries, out-of-range indexes should fail gracefully, and each download should start from a clean state.

In the menu navigation code, each branch checks `mainMenuOrder[menuSelectIndex]`. Only a value under 99 sets `isok = true`, and nothing else happens otherwise. If the check sits in a loop waiting on `isok`, the index never moves on and the loop probably spins forever; if not, the cursor stays on an entry that shouldn't be selectable. I'll keep stepping `menuSelectIndex` in the direction of travel: decrement in one branch, increment in the other. I still need to confirm that the surrounding wrap-around logic keeps the stepped index in bounds. In the map name builder, `ccMap[scenIndex]` is used after loading without a bounds check. Returning `string.Empty` when `scenIndex >= ccMap.Length` is a small guard, and callers should be checked to see that they handle an empty name.

When `selectSceneIndex` advances, `pc.waitConnectTime[0]` is left over from earlier attempts. I'll reset it to 0. In the `showNetTiSi` branch I'll set it to -3 and set `pvs.isConnectDownType = 1` before clearing `isConnectSuccess`. That way the download path starts from a known state and doesn't reuse stale timing. Tests should cover: menu moves past 99+ entries in both directions, a scene index equal to the table length, and two scene downloads in a row.